The group resource entity still uses old names for resource state, estimate representation and duration period. Those names no longer match the enum values that the import/export service and cost schedule items use (for example Unfinished, Finished, Check, Week), so the domain probably does not build. New group resources should start in the agreed default state, and state changes should accept only the agreed set of states.

Right now the GroupResource constructors set State to ResourceState.Active, build the CostEstimate with EstimateRepresents.SingleUnit, and set DurationType to DurationPeriodLength.Weekly. The fuller constructor's optional state parameter also defaults to Active. The state-change method accepts only Active, Rejected or Pending. For any other state it returns false and raises no events. The importer now creates group resources as ResourceState.Unfinished and maps its codes to Confirmed, Plugged and Finished. So these old members are probably gone or renamed, and this entity has to follow the same vocabulary.

I keep the mapping direct: the default and the optional-parameter default both become Unfinished, the estimate represents Rate, the duration is Week, and the allowed set for state changes becomes Unfinished, Finished and Check. I am not adding a conversion layer, because every other caller already uses the new names. Confirmed and Plugged are now valid import states, but SetState will reject them, so importer paths that set state through that method need a look. Tests should check three things. A new group resource has Unfinished, Rate and Week. SetState succeeds and raises events for the three allowed states. It returns false with no events for any other state.